The event type that the EMAW creation wizard helper uses to describe each option is awkward to build. Callers must spell out a "main description" flag that is almost always false. We want a leaner event type so that wizard entries such as the shortened registration procedure are simpler to declare, with no change in how they look or behave.

Right now this view model builds the shortened-registration entry by calling the CreateEmawWizardHelper.EreignisTyp constructor. It passes anmeldungTyp plus the named arguments bezeichnung, beschreibung and hauptBeschreibung: false. The helper type is being reshaped elsewhere, probably into a positional record whose parameters are named Bezeichnung and Beschreibung. In that form the main-description flag is either gone or optional. Named arguments bind to parameter names, so this call site stops compiling unless it uses the new casing. I am updating it in place rather than keeping a lowercase constructor overload, because that overload would only duplicate the type's shape to avoid touching a few callers.

Dropping hauptBeschreibung: false is only correct if the reshaped type treats "no flag" as "not the main description". I still need to check the record's default, or confirm the flag is truly gone. Other callers of EreignisTyp need the same rename. A test should check that the shortened-registration entry keeps its label "verkürztes Anmeldeverfahren" and its description text, and that it is still not shown as the main description.